The calendar's date display breaks once the calendar reaches a day beyond the configured date list, because there is no date for that day. Such days, like day 0, should just show no date, and the storyteller test should cover this.

In the calendar's day update, the date display splits the joined date line on commas and takes the element at a_Day - 1 with ElementAtOrDefault, then calls Trim on the result. For day 0 the index is -1, and for any day past the end of the list the index is out of range. In both cases ElementAtOrDefault returns null, and the Trim call on null throws. The fix is a null-conditional Trim, so the text is simply set to null. I prefer this to clamping the index or padding the list, because an empty display is the honest result when no date exists. I'll extend the comment so it says that both day 0 and days past the list show no date.

In the storyteller test, the calendar has no date display, so that branch never runs. I'll give it a TextMesh display and a SpeechProperties holding one SpeechLine, so the list probably has only one entry. When the calendar is at 20 it is far past that entry. The test should assert that the display text is null and that the storyteller carries on to the puzzle without throwing.